IsViewerTagFloat in the history helpers uses opaque single-letter names: the parameter is c and the looked-up tag is t. A reader has to work out what each one holds. Rename them so the method reads clearly, and keep its behaviour exactly as it is.

Today IsViewerTagFloat takes an object c, which it casts to a string tag name. In viewer mode it returns whether ViewerTagManager.GetTagType reports "Float". Otherwise it fetches the runtime tag through TagManager.GetRuntimeTagFromTagName into a local t and sets the result to true only when t is non-null and its Type is EnumTagType.Float. The logic is fine. The names c and t just say nothing about what they hold. I will call the parameter tagName, since it is always cast to a string name, and the local runtimeTag, since it is the runtime tag as opposed to the viewer path.

This is purely a rename. The viewer branch, the null check and the Float comparison stay the same, so no tests need to change, and existing callers pass the argument by position. A similar cleanup is going into OnCanUpdateChanged in the controls code, where c/d become sender/e. So I am keeping to renames only and not restructuring the nested ifs.